The data layer (008) refers to index-type values by names the kernel's index-type enum does not have, such as None, Unique, notUnique and FullText, so that code can't compile against it. The kernel enum should accept those names and map each one onto the existing no-index, unique or column-index meaning.

The enum today has NoIndex, UniqueColumnIndex and ColumnIndex = 3 and nothing else. The data layer's code spells these meanings many ways: NONE, None, noIndex, Unique, unique, Index, notUnique, IndexedAllowDuplicates, FullText, TreeIndexed and more. I could rewrite every use in the data layer to the three canonical names. But those names probably also end up in stored assignments, for example the DBIndexType int on Entity2PropertyAssignmentTuple. So I'd rather add alias members that equal the existing ones. Aliases add no new values: anything stored as 3 still reads back as ColumnIndex, and Enum.IsDefined and switches over the three real values keep working.

One edge case: Enum.ToString on an aliased value may return any of the names that share it, so the data layer should not compare on strings. A test should check that each alias equals its intended member, and that ColumnIndex stays 3.